Loading news still freezes the app. The screen queues the fetch on a worker thread and then blocks the UI thread until it finishes, so the interface hangs during every network call. It can also become unresponsive on a slow connection. The news should load without blocking the UI, and the list should then appear.

LoadNews currently queues SetNews and SetNewsByCategory on the ThreadPool and then calls WaitOne on a ManualResetEvent on the UI thread. That gives all the cost of a background thread and none of the benefit, because the UI thread is blocked the whole time. I'm converting the same pattern across several activities. SetNewsByCategory is being changed elsewhere to return an awaitable, which the other call sites now await. So the cleanest fix here is to make LoadNews async void and await SetNewsByCategory directly, rather than wrap everything in Task.Run. SetNews stays a plain synchronous call before it. I should check whether it does network work itself, because if it does it still runs on the UI thread.

After the await, the continuation builds the NewsAdapter from the application's news list and sets it on the RecyclerView. That stays on the UI context, so it is fine. The using directive changes from System.Threading to System.Threading.Tasks. Because LoadNews is async void, an exception from the fetch has no caller to surface to, so it may crash the app. A test should confirm the UI stays responsive while news loads and that the adapter is still populated afterwards.